Picking a language in the settings window does not stick: after pressing OK and reloading settings, the old language is still stored. The settings window's own check boxes also keep their English captions even when the language file has entries for them. A chosen language should be saved reliably and should translate every labelled control, including those in the settings window.

In btnOk_Click the cbLanguage block sets Language.File and Settings.Values.Language only at the very end, after Settings.Save() and after the updates pushed to the contact list. So the saved file never holds the new language. Adding a second Save call at the end would work but leaves two writes. Moving the block up, before Settings.Save(), is simpler. Every Settings.Values field is then assigned before the save and before the calls that apply values to open windows.

The captions fail for a separate reason. In the L-controls, only the Name setter calls _updateText. Each Text setter just stores _defaultText and base.Text, and the Name setter's comment asks callers to assign Text first. Form initialisation probably sets Name before Text, so the lookup runs with no default and then Text overwrites it with the untranslated string. I will call _updateText from each Text setter too, so the order no longer matters. I still need to check how _updateText behaves while Name is empty.

The test writes a temporary Testish.ini into the Languages folder. It selects Testish, clicks OK, and reloads Settings. It then asserts that the stored language is "Testish.ini" and that a newly opened settings window shows the translated cbAllowEmoticons text. The file is deleted in finally.